The rate-bracket conversion in the SSPUL illustration interest solver runs whenever a search path is selected, even when neither Sturm solve attempt produced a bracketed root. It then builds rate brackets from v limits that mean nothing. It should run only when a root has actually been bracketed, so the solver's results stay trustworthy.

Today the block that turns the v bracket into a rate bracket, snapped outward to 0.0001 steps, is gated only on the search-path signals: vSturmSIGNA == 1, or vSolveIntSIGN == 1 with vSturmSIGNA == 0. Nothing checks whether the Sturm search succeeded. If both vSturmSolveOkLowInt and vSturmSolveOkUpInt are false, the block still allocates determStepArray and the upper-limit Sturm arrays. It works from vCurrentRightLimit and the left limit even though no bracket stands behind them.

I'll keep the existing path condition as is and AND it with a check that either OK flag equals vTrue. A separate early return would not do, because the surrounding flow probably needs to keep going. I still need to check what the code after this block does when the block is skipped, and whether it expects those arrays to be set. A test should cover the case where both OK flags are false and confirm that no rate bracket is produced. Another should show that a single true flag still yields the snapped bracket, for example 0.0416 to 0.0527 for v in [0.95, 0.96].